Texts built from the SMS1 template in the company INI lose any text after the last placeholder, and a template with no '@' placeholder is not handled properly. Every message should contain the full template text with its placeholders filled in, wherever they appear.

Right now smsout starts with the mobile number and a comma. The for loop runs while Flag is true, and Flag starts out hard-coded to true. Each pass copies text up to the next '@', replaces that placeholder, and at the end of the pass sets Flag to sms.Contains("@"). Whatever is left in sms after the last placeholder is never appended to smsout. That is why the comment says @Cmpname must come last with nothing after it. Because Flag starts as true, the loop also runs once on a template with no '@' at all, which probably garbles the text or throws.

I'll start Flag from sms.Contains("@") so that a plain template skips the loop. After the loop I'll append the remaining sms to smsout. I'm keeping the loop as it is rather than rewriting it around string.Replace, so placeholder handling stays the same. When the template ends on a placeholder, the remainder should probably be empty, but I need to check what the loop leaves in sms. The comment that demands @Cmpname last needs a look, because that rule no longer holds. Tests should cover three cases: text after the last placeholder is kept, a template with no '@' comes through whole after the number and comma, and a template ending in a placeholder produces the same output as before.